A few local variables in the grid-partition code carry meaningless names like s, s1, s2, n1 and sketchLineFeature1. This happens where the row tick for a side is rebuilt from its line type and number, where a line's "Display" text is assembled from every rectangle that shares it, and where the "F4" side-number list is written. The names make these short routines hard to read and review. Each variable should be renamed to say what it holds, and the throwaway concatenation variable should be dropped. Behaviour must not change at all.

Three spots need cleaning up. The first is the row-filling loop. It upper-cases a line's LineType into s1, looks up the number in LineTypeNumbers into n1 with TryGetValue, glues them into s2, and switches on s2 to set the I1/J1 tick columns. The second is the display builder. It joins "Name:" plus line type plus number for each SketchAreaFeature in featureList into s, separated by "\r\n". The third is the F4 writer. It walks AreaFeature.Lines with sketchLineFeature1 and builds a comma list in s1. None of these names says anything, and s1 means different things in the two methods, which is exactly the kind of thing that trips a reader.

My plan is purely renaming. lineType and lineTypeNumber go in the tick code. display goes in the builder, matching the "Display" column it feeds. side and sideNumbers go in the F4 loop, matching the comment about side numbers in side order. For the switch, s2 exists only to be switched on, so I switch directly on lineType + lineTypeNumber. The expression is the same, so the case labels still match. I am not restructuring the loops, for example into string.Join over a projection. The F4 loop indexes LineTypeNumbers with the dictionary indexer and would throw on a missing key. The tick code uses TryGetValue and falls back to 0. I want to keep those semantics untouched, and a Join rewrite invites subtle changes.

There are some edge cases to keep in mind, and I only need to preserve them, not fix them. If a line has no number in the tick path, lineTypeNumber stays 0. A type like "I0" then hits no case. featureList[0] still assumes at least one rectangle contains the line. Lines[0] in the F4 code still assumes a non-empty side list. The declarations stay in the same scopes. I should check that none of the new names collide with another local or field in those methods, since the file is long. Renaming to "side" inside a method that might already use that name would not compile.

Nothing else should need to change, because these are all locals. For testing, the behaviour must match exactly. A rectangle with numbers 1,2,2,1 should still produce "1,2,2,1" in F4. A shared line should still get one "Name:TypeN" entry per rectangle, joined by "\r\n". A side stored as "I" with 1 should still tick I1, and a side numbered 2 should tick nothing.